The order-equality comparer for SnappMarket orders treats its two arguments differently: rows from the second order are copied into a fresh list for the masters, items and coupons, while rows from the first are used as returned. The extra copies cost allocations on every comparison and make the code look asymmetric. Both sides should be handled the same way, with identical results.

The comparer calls LiveRows on the invoice, invoice item and coupon tables of both x and y, compares the counts, then walks both results by index. On the x side it already reads Count and uses the indexer directly on what LiveRows returns, so that return value must already support both. The trailing ToList on the y side adds nothing but a second copy of each collection per comparison. It also invites the misleading idea that the two sides need different handling.

I intend to drop those three ToList calls so both sides use LiveRows' result directly. I could instead add ToList on the x side for symmetry, but that doubles the copying rather than removing it. Results should stay the same as long as LiveRows returns a fresh, stable collection. I should check that it doesn't hand back a live or lazy view that could shift during the loop. A test should show that equal orders still compare equal, and that orders differing in row count or in one master, item or coupon field still compare unequal.